The arena close-result popup gets team names and win/lose icons wrong when the player is on team 1. The player panels always show the player's own team first and the opposing team second. The team name labels and win icons, however, are filled in room team order. A team-1 player therefore sees the opponent's name over their own panel and can see the win marked on the wrong side. Names and icons should follow the panels for both teams.

Right now labelTramName1 always gets "team_name_0" and labelTramName2 gets "team_name_1", straight from the lobby room variables. The switch on "team_of_win" reads its value in the same room order: 0 or 1 names the winner, 2 means both lose, and anything else leaves the icons alone. The panels are arranged as own team versus other team. So for a player on team 0 everything lines up, and for a player on team 1 the names and the winner indicator are mirrored. The existing comment already admits this.

I'd rather map room order to panel order at this one point than reorder the panels or change the switch cases. I check whether SYArenaLogicProcess.Instance.MyTeam is 1. If so, I swap which name variable feeds each label and flip teamOfWin with 1 - teamOfWin, but only when the value is 0 or 1. That way 2 and any other value keep their current meaning. The switch then reads panel indices, and its comment needs rewording to match. A test should cover a team-1 player for each teamOfWin value 0, 1 and 2, plus a team-0 player to confirm nothing changes for them.